The constructor of UseElecMainLeadSectionSwitch takes six string arguments named para1 through para6, and GetSaftCapability takes material1 and material2. From the signature alone a caller cannot tell which value goes where: temperature, lead name, main input switch, core material, dielectric material or leakage protection. Mixing two of them up compiles fine and quietly gives the wrong cable lookup. The parameter names should say what each argument is, so that IntelliSense and named arguments help callers. Behaviour must not change.

Right now the constructor just copies para1..para6 into _temperature, _leadName, _mainInputLeadSwitch, _leadCoreMaterial, _dielectricMaterial and _leakageProtect, in that order. The only way to learn the meaning of each position is to read that assignment block. GetSaftCapability has the same issue. It builds a query against ElcLead, sends material1 to DxCl and material2 to JyCl, and the caller has nothing telling it that the first is core material and the second is insulation. So I'll name each parameter after the field it fills: temperature, leadName, mainInputLeadSwitch, leadCoreMaterial, dielectricMaterial, leakageProtect, and leadCoreMaterial and dielectricMaterial for the method. I'll also update the XML param tags so the docs match.

A wrapper or a parameter object might look tidier, but it would change the signature every caller compiles against. A rename keeps the parameter order and the types, so positional callers are not affected at all. Named-argument callers are the exception. Any call that uses para1: or material1: syntax would stop compiling, so I still need to search the project for those before calling this done. The parameter `name` in GetSaftCapability is already understandable, so I'll leave it as it is.

The method body has to be edited only because it refers to the renamed parameters. The EscapeQuote calls and the query shape stay exactly the same. The temperature-parsing behaviour after the assignments is also untouched, including the FormatException for empty input. For tests, it is enough to check that the constructed object's fields still come out in the same order, and that GetSaftCapability still sends the two material values to DxCl and JyCl respectively.